In the road-segment creation mode, the code that tries to restore the curve control point after snapping to a start or end point keeps the starting tangent in a variable called `tanEnd`. The name wrongly suggests the end tangent, which makes the logic confusing to read and easy to break later. It should name the tangent it actually holds, with no change in behaviour.

When `startOrEndResult` is not null, the code saves `segCurrentlyCreating.TanStart` into a local named `tanEnd`. It then moves coord2 to `location` through `MoveStarted`, `UpdateCoord2` and `MoveEnded`. After that it passes the saved value to `RoadSeg.GetCcpFromCoordsAndTanStart` along with `Coord1` and `location`. The value really is the start tangent, and the called method expects a start tangent, so the logic is right. Only the name is wrong, and it invites someone to "fix" it by reading `TanEnd` instead.

I am renaming the local to `tanStart` in both places. That way it matches the property it is read from and the parameter meaning of `GetCcpFromCoordsAndTanStart`. I am not changing which value is read. It still has to be captured before `UpdateCoord2` runs, because moving the endpoint probably changes the segment's tangents. The variable is local, so nothing else in the file needs to change. No new test is needed, but existing behaviour when snapping to a start or end point should stay the same.